The hook classes under On.Unity.Collections, such as NativeBitArray, NativeStream with its nested ConstructJob, ConstructJobList, Reader and Writer, and the three Native*Attribute classes, are each declared in more than one file as ordinary non-partial static classes. One file declares the orig_/hook_ delegates and other files declare the matching events, and some of those files declare the same delegates again. The project does not build as it stands. The goal is for each type and each delegate to exist exactly once, while hook names and signatures stay what callers already use.

In this file each On.Unity.Collections hook class is a plain public static class. That includes the nested ones, NativeBitArray.ReadOnly and NativeStream.ConstructJob, ConstructJobList, Reader and Writer. The file holds only orig_ and hook_ delegate pairs, for example orig_ctor and hook_ctor for NativeFixedLengthAttribute, and orig_Execute taking ref ValueType for the job structs. Other files declare public static classes with the same full names, which hold the event accessors that call HookEndpointManager.Add and Remove. Several of them also declare the same delegates again: NativeStream's orig_ctor, hook_ctor and the ScheduleConstruct pair, NativeBitArray's ctor and Resize pairs, and NativeFixedLengthAttribute's ctor pair. Two non-partial declarations of one type are a duplicate-type error, and even a merged type would then have the delegates defined twice.

I intend to keep the current split, with delegates in this file and events in the others, and mark every declaration partial, nested classes included. Then the compiler merges them into one type. I also drop the repeated delegate declarations from the event files, so each delegate is defined once, here. I could instead merge everything into one file per type. That would mean moving large event blocks around for no gain, while partial fixes the build and keeps the files organised as they are.

Some cases need care. Every part of a type must say partial, including every nested part. If the NativeStream.Reader or NativeBitArray.ReadOnly events live in another file, that file needs the same treatment, so I still have to check the files not in front of me. The modifiers must agree across parts: public static partial everywhere. The namespace layout differs, file-scoped here and block-scoped elsewhere, but the namespace name is the same, so the parts still merge. The doc comments on the removed duplicates go away. The comments in this file carry much the same notes, such as fixedLength reaching the hook before orig stores it. EditorBrowsableState.Never here and (EditorBrowsableState)1 in the other file are the same value, so hiding from completion does not change. The delegate signatures I keep must match the removed ones exactly: the ref self for structs, out stream for ScheduleConstruct, and the argument types the events pass to GetConstructor.

A test should first check that the project compiles. Then it should use reflection to check that each On.Unity.Collections type has a single hook_/orig_ delegate per member, and that each event's handler type is the delegate declared here. A runtime check could subscribe to the NativeFixedLengthAttribute ctor event and construct the attribute. That would confirm GetConstructor still finds the int overload and the hook receives fixedLength.